The partner field on this form accepts only 10 characters. A Croatian OIB is 11 digits, so users cannot type a full OIB into it. The field should take a complete OIB, and its label should make clear that an OIB is expected.

The designer code sets tbxPartner.MaxLength to 10 and labels the field just "Partner". Because of that cap, the eleventh digit of an OIB is silently dropped while typing. A partner lookup or save keyed on OIB would then get a truncated value. The fix is to raise MaxLength to 11 so a whole OIB fits. I'll keep the 130-pixel width of tbxPartner for now and check that eleven digits are still readable at that size. I'm also changing the label text to "Partner (OIB)" so users know what to enter. The label's 150-wide slot should still hold the longer text, though that needs a look.

I should check whatever reads tbxPartner.Text. That means any column or parameter sized for 10 characters, and any validation that assumes the old length. A test should pin down that an 11-digit OIB entered in the box reaches the data layer whole.